Several test classes each carry their own copy of the same helpers. One starts a background thread with a dispatcher loop. Another waits for messages from the message bus with a timeout. A third sets up the desktop session so Mono's WinForms stays off GTK 2. The copies have already drifted apart: one dispatcher helper calls Dispatcher.Run while another pushes a frame, and the message listeners wait and match in different ways. I want one shared version of each, used by every test class, so the tests behave the same way and a fix only has to be made once.

In this test class, OnDispatcher starts its own background thread. That thread captures Dispatcher.CurrentDispatcher, signals a ManualResetEventSlim and pushes a DispatcherFrame. It deliberately avoids Dispatcher.Run, because Mono runs only one Dispatcher.Run per process. The class also holds a private Inbox message listener. Inbox keeps every message it receives, pulses waiters, and its Take waits up to 20 seconds for the first untaken message with a matching name and optional predicate. If nothing arrives, Take throws TimeoutException("no " + name).

ControllerTests builds its own dispatcher thread using Dispatcher.Run, which clashes with that Mono limit. ScreenshotTests has a separate Listener that polls through TestFolders.WaitFor and matches on message data. I am moving the frame-based dispatcher starter and Inbox into the shared TestFolders file. The frame version is the right one to keep because it survives several dispatchers in one process. Inbox becomes public and top-level, and it gains a TryTake that takes a timeout in milliseconds and returns null instead of throwing. Take then becomes TryTake with 20000 ms, and it keeps its old exception and message. ScreenshotTests needs TryTake when a message should be absent or should only be waited for briefly.

Here, OnDispatcher simply asks the shared helper for a dispatcher. The AssemblyResolve hook and the rest of its invoke-and-wait logic stay as they are. Inbox's locking and Monitor.Wait behaviour does not change, except that the remaining wait time is now computed once per loop. After the move, this file's usings for System.Collections.Generic, System.Linq and System.Threading may no longer be needed and should be checked. ScreenshotTests' predicates currently take data, so they must now take the message. The existing ScreenCastTimer tests should still tick on the shared dispatcher, and the controller and screenshot tests should pass when they run together in one process.